When a hammer tagged "Marti" hits a Marti mechanism, no hit sound plays. The Marti already has an audio source whose volume fades with the player's distance. A collision with a hammer should now make that sound play, so hits are heard in game.

The existing test confirms that the ball's and Marti's audio volumes follow the distance to the player while GlobalVars.isSound is 1. Nothing checks that the Marti sound actually starts when something hits it. The Marti component probably lacks a trigger handler that calls Play on its audio when a collider tagged "Marti" enters. I am adding that trigger response to the Marti script and keeping the distance-based volume logic as it is, so the hit plays at whatever volume the fade has set.

The test extends the same scenario. It gives the Marti a trigger BoxCollider and creates a kinematic Rigidbody with a BoxCollider, tagged "Marti". It asserts that the audio is not playing, moves the hammer onto the Marti, runs one Host.Frame, and asserts that isPlaying is now true. The hammer is kinematic so physics does not push it away, and the test relies on the scene host firing trigger enter events. Whether the handler should also respect isSound still needs a look.